The Excel export routine casts row indices to int before passing them to CreateRow, both for the header row and for each data row, even though those values are already ints. The redundant casts add noise to the code. They should be dropped with no change in behaviour.

The export writes a header row at index 0 through sheet.CreateRow((int)0). It then loops over the data rows and creates each one with sheet.CreateRow((int)i + 1), flushing the stream whenever i % 500 == 0. In the header case the literal 0 is already an int. In the loop, i is compared with the modulus and used as an index, so it is almost certainly an int loop counter, and the cast changes nothing there either. The casts only make the reader wonder whether a narrowing conversion is happening.

I'll pass 0 and i + 1 directly. The row layout stays as it is: the header at 0 and data starting at 1, which is what the comment about ReadExcel expects. I won't touch the flush cadence or the column mapping in dictColIndex. There is no new behaviour to test, so the existing round-trip between export and ReadExcel is enough to confirm nothing moved.